When a folder import gets a source path that ends with a directory separator, such as "C:\Notes\", the root folder's thought comes out wrong. Its name should match the folder, with or without the trailing slash. This matters because users often paste or browse to paths ending in a slash.

The converter builds a DirectoryInfo straight from context.SourcePath and walks it with TreeWalker. Each visited directory's Name becomes the thought's name, and the first one visited probably becomes the root. When the path ends in a separator, DirectoryInfo.Name probably returns an empty string instead of the folder name, so the root thought gets a blank caption. Path keys derived from the root may also carry a stray trailing separator. Subdirectories come from EnumerateDirectories, so they have no trailing separator and are not affected.

The simplest fix is to normalize at the entry point with Path.TrimEndingDirectorySeparator before creating the DirectoryInfo. I prefer that over patching the name after the fact. It also leaves a drive root like "C:\" intact, because the method keeps the root separator. The same walk-from-SourcePath pattern appears in several sibling converters and formats, so each needs the same trim. A test should import a folder given with a trailing separator and check that the root thought is named after the folder, the same as without the separator.